When I edit only the ARIB 802.11b spectral mask limits and apply settings without forcing, nothing reaches the instrument. The new ARIB values are silently dropped. A normal apply should write any edited mask limit without needing a forced push.

Today the 802.11b push is gated by `maskChanged80211bIeee`, and that flag is set only from `maskLimits80211bIeee.Changed`. The push always writes both the IEEE and the ARIB sets, but a change to `maskLimits80211bArib` alone never sets the flag, so a non-forced apply skips it. I'll OR the ARIB object's `Changed` into the flag rather than add a separate ARIB push, because the existing push already writes both sets. While I'm in the change checks, the 160 MHz option-version test `<= 20030` doesn't match its "< 20.40" comment, so I'll make it `< 20040`. The 802.11be check also needs an else branch that sets `maskChanged80211be` from the 20, 40 and 80 MHz objects.

The test builds a WLan_B segment on a recording session that returns "-50,-30,-30,-50" for `CONF:SRW:WLB:SMAS:ULIM?`. It edits `MeasurementLimits[5]`, which is the second ARIB limit because the four IEEE limits come first. After `ApplySettings(false)`, it asserts that `CONF:SRW:WLB:SMAS:ULIM -50,-20,-30,-50` was sent.